In the UI tests, clicking a menu or toolbar item while answering the dialogs it opens takes the same seven or eight lines every time. Each test sets the dialog answer, runs the click on the UI thread, and puts the default answer back in a Finally. The reports tests repeat this for the PDF export and for the print dialog. The settings tests repeat it too, and the files tests keep their own private copy. Every copy is a chance to forget the reset and leave a stale answer behind for the next test. We want one shared way to click an item and answer its dialogs, with the same behaviour everywhere.

In the reports tests, the PDF test assigns a lambda to Ui.OnDialog. That lambda cancels anything not titled "Save As", types the file name into the combo box whose text ends in ".pdf", and queues a click on the accept button. The test then calls Ui.Run on fMain.tssMakePDF.PerformClick inside a Try whose Finally restores Ui.DefaultAnswer. The print test has the same frame around an answer that records lStatusDescription, picks rbFullPage and queues btnPrint. The files tests already have a private Click helper with this exact shape, and the settings test repeats the shape for miOptions.

I'm moving that helper into the Ui module as a public Click(item As Func(Of ToolStripItem), optional answer). It sets OnDialog to the given answer, or DefaultAnswer when none is given, then runs item().PerformClick on the UI thread and resets OnDialog in a Finally. I could keep a copy in each test class, but that is the duplication I'm removing, and the module already owns OnDialog, Run and DefaultAnswer. The item is passed as a function, not a ToolStripItem, so that it is read inside Run on the UI thread, the same as the current inline calls read fMain.tssMakePDF inside the Sub. Both reports callers pass Function() MireLin.My.MyProject.Forms.fMain.tssMakePDF or tssPrint for that reason.

The answer lambdas move over as they are. They still capture pdf and status from the test, and the print answer still returns DialogResult.None once status is set, so a dialog that comes back again is not handled twice. The BeginInvoke that defers the button click, so that a message the print opens still gets answered, keeps its place inside the answer. The reset is now in one place, so a throwing answer or click can't leak into the next test. In the files tests, the private Click goes away and its callers, including miExit with no answer, call Ui.Click instead. The settings test switches over the same way. Any other test classes that still build this frame inline probably need the same switch, so I should search for OnDialog assignments.

Nothing the tests check should change. The PDF test should still check the same page layout, and the print test should still compare status with rsstrings "prtEnabled" and wait for the printed file count to rise. Running these classes after the refactor should confirm that the shared helper behaves exactly like the inline blocks did. It should also confirm that DefaultAnswer is back in place for the tests that run after them.